Every data-access routine in the CalvaLia classes converts the global connection setting from csGlobal with a ToString() call before giving it to csData's ConnVistaDB. The conversion appears to add nothing, and it makes the code look as if Conn were some other kind of object. The connection should be passed through as it is, the same way in every class, so the code reads clearly and the compiler checks the types.

In this file, the select (FillDataTableVistaDB), update, insert and delete-drop (UpdateDataVistaDB) routines all follow one pattern. Each creates a csGlobal and a PrilaNia.csData, sets ConnVistaDB to lclGlobal.Conn.ToString(), sets SQL and runs the call. Then each checks ErrorReturn, where an empty string means success. Conn is probably already a string, so ToString() returns the same value. If Conn is ever null, the call throws before csData gets a chance to report anything. I'm removing the conversion and assigning Conn directly. I'm not adding a cast or a helper, because the fix is this simple. The change then compiles only if Conn's type matches ConnVistaDB, which I'd rather learn from the compiler than hide behind ToString(). I'm leaving the SQL, the method calls and the error checks as they are.

The same pattern appears in many other classes, with variable names such as gbl, oGlobal, cGlobals, oGlob, Globals and global. Each of them needs the same edit, or the codebase stays inconsistent. I still need to check how csData handles a null or empty ConnVistaDB, since such a value now reaches it instead of throwing earlier. To test, I'll build the project and then run one fill, update, insert and delete path in this file. Each should reach the same database and return an empty ErrorReturn on success.